Reading a slice of elements as Java objects today means the caller must know how many remain and pre-size an array. I want to request a start index and count instead, with a count past the end trimmed and a negative index giving null, matching getOracleArray.

Right now the only way to get elements as plain objects from a given index is getObjectArray(long index, object[] array). It returns null for a null array and otherwise fills the array the caller supplies. So the caller does the sizing, including working out how much of the array is left after index. getOracleArray already takes an index and count, and it probably uses sliceLength to clip the count and to signal a negative index. The object form should behave the same way so the two read alike.

I'm adding an overload that takes index and count. It asks sliceLength for the usable length and returns null when that comes back negative. Otherwise it allocates an array of exactly that length and hands it to the existing array-filling overload. Reusing that method avoids duplicating the conversion logic, and reusing sliceLength keeps the clipping rule in one place. It should also carry the SQLException thrown-exceptions attribute like its neighbours. Tests should pin down four things: a count beyond the end is cut to the remaining elements, a negative index yields null, a zero count yields an empty array, and the element values match what the array-taking overload produces.